The lists shown on the column-permission and view-permission settings pages always come back twenty per page, because that number is fixed in the service. The page size should follow the project's configured global page-size setting, so both pages match the rest of the application and can be adjusted in one place.

GetListsAboutColumnPermissionSetting and GetListsAboutViewPermissionSetting each call their manager's GetWebPermissionConfigurations with a literal 20 as the page size. That literal ignores whatever page size the project is configured to use, so these two web methods can drift from other paged lists. The project already exposes ProjectGlobal.CVPProjectGlobal.PageSize, so I'll pass that in both places instead of adding a new constant or a method parameter. A parameter would shift the choice onto the client script and change the web method signatures, which I'd rather avoid.

The client paging probably assumes twenty rows per page too, so I should check whether any script computes page counts or offsets from a hard-coded 20. I also need to confirm what PageSize returns when it's unset or zero, since a page size of zero would break paging. A test should call both methods and confirm the row count per page equals the configured PageSize, for both the column and view managers.